SFTP file transfers open remote files in the wrong modes. A download opens the remote source with a create-and-truncate mode, which can empty or create the file it is meant to read. An upload with overwrite off can still overwrite an existing target. With overwrite on, it refuses to create a target that does not exist yet. Downloads should never change the source, and uploads should follow the overwrite setting.

In the download path, the source is opened with sftp.OpenFile(fileSource, "readOnly", "createTruncate"). On a null handle the code builds a new Chilkat.SFtp and retries. The comment says that retry uses "openExisting", but the call itself passes "createTruncate". Reading needs "openExisting", so a missing file fails instead of being created empty. In the upload path the modes are inverted. The default is "createTruncate", which overwrites silently. Overwrite switches to "openExisting", which fails when the target does not exist and probably does not truncate an existing file when the new content is shorter. I will make "createNew" the default, so an existing target fails, and use "createTruncate" when overwriting.

fileMode is reused for the reconnect retry, so fixing it at this one point is enough. I still need to check that the download retry call uses the same mode. Tests should cover four cases. A missing download source fails and nothing is created. An upload without overwrite fails on an existing target. An upload with overwrite creates a missing target. Overwriting a longer file with shorter content leaves no trailing bytes.